The lobby tests and the shop tests each build their own copy of the store panel: the kind tabs in one radio group, a grid per kind, and the Buy button. Both should build it the same way from a single shared place, so the fixtures can't drift apart.

Today LobbyTests and ShopTests each assemble an ItemShopPanel by hand. They create a TabStore child, three UICheckbox tabs (CoreBuy, CrystalBuy, StarBuy) whose radioButtonRoot is the TabStore transform, three grids and a BuyButton carrying ItemShopBuyBtn. The two copies already differ. Lobby names the panel object "BuyStorePanel" and Shop names it "ItemShopPanel". I'll move the construction into TestBase as a protected static helper that takes the parent and returns the ItemShopPanel component. Returning the component rather than the GameObject fits ShopTests, which keeps using the panel, and lobby can simply take .gameObject.

One subtle point: the lobby panel object will now be named "ItemShopPanel" instead of "BuyStorePanel". That only matters if something finds it by name, which probably nothing does, since menu.BuyStorePanel is assigned directly. That is still worth a quick look. Shop-only pieces such as StoreCoreView stay in ShopTests. The existing lobby and shop tests should keep passing unchanged, and that pins down that the shared fixture behaves like both old ones.